The animator component has small readability issues. A misspelled local name, `agrs`, holds the controller parameters. Two other locals, `currClip` and `process`, are assigned once and then returned straight away. The file should read cleanly with no change in behaviour, in step with the naming and cleanup work being done across the engine and game sprite code.

In `GetAnimationParameter`, the array from `_animator.parameters` sits in a local named `agrs`, which is a misspelling. The method checks it for null or empty, then fills `m_AnimParameterDic` with each parameter's name mapped to true. I rename it to `parameters` so it says what it holds. The clip-name getter stores `currAnimatorClipInfoList[0].clip` in `currClip` only to return its name. The progress getter computes `normalizedTime - (int)normalizedTime` into `process`, which is also misspelled, and returns it. I inline both and leave the checks around them alone.

Behaviour must stay identical. The empty-array guard still returns null. The `-1` early return in the progress getter is untouched. The fractional-part expression is the same, so a loop past 1.0 still yields just the fraction. Inlining does not add a null check on `clip`, and I don't want to quietly change semantics here. The other files get the same kind of cleanup, using shared tag constants and method-group delegates. Since nothing observable changes, a test only needs to confirm that the parameter dictionary, the clip name and the progress fraction match what they were before.